The SOAP service's partial class files no longer line up with the operations they hold. SalodByTerc, TrasladarTerceros, HistClinControlPaciente and HistClinEvolucion sit in one part of LansazoService. Their natural neighbours live in another part. The REST class has the same split for SalodByTerc and TrasladarTerceros. This makes it hard to see which part of the service implements which group of operations, and hard to find where a missing operation should go. I want these operations kept together with the related ones. Clients must see no change in names, signatures or error behaviour.

Each of these four SOAP methods is a thin wrapper. It forwards to the Common method of the same name. On an exception it logs through LansazoException.CreateLog and throws a FaultException<LansazoException> that carries the operation name and the stack trace. None of that needs to change. The problem is only where the methods live. LansazoService is split into partial files. These third-party and clinical-history operations sit in a part that probably does not match the contract they belong to. The same applies to the REST wrappers for SalodByTerc and TrasladarTerceros in LansazoServiceRest.

Because the classes are partial, I can cut the methods from this part and paste them, character for character, into the part that already holds their companions. I could leave them here and only add comments, or give them a file of their own. But the other part is already the home for this group, and moving them there keeps one place per group. The misspelled SalodByTerc stays as it is, because clients call it by that name. The move has to be complete. If a copy is left in both parts, the compiler reports a duplicate member, so each method must end up in exactly one place. The destination file needs System.ServiceModel for FaultException. The list return types are fully qualified, so Lansazo.DataAccess does not have to be imported for them. I still need to check the usings in the destination.

On the REST side, the SalodByTerc wrapper takes IdTerc as a string. It turns a blank value into null, and it returns 0 on any error after writing to LogErrores. TrasladarTerceros also returns 0 on failure. These must move unchanged, including the message codes ZsR_Td68 and ZsR_Td69. A check should confirm that the service still builds and still exposes all four SOAP operations and both REST operations. A forced exception should still come back as a fault that names the operation. The REST SalodByTerc should still accept an empty IdTerc.